Some public contracts sit in the wrong namespaces. The data-definition modes live in the core reporting namespace, not beside the data providers that use them. The logger-support contract sits with the data providers even though repositories use it too. Also, a SQL column interface does not say it is a table column. Each contract should live where its users look for it, and the SQL column should be usable as an ordinary table column.

Right now this data-provider file declares ISupportsLogger, which is documented as being for providers and tables. Meanwhile the DataDefinitionModes flags enum sits in evrilix.Reporting among unrelated engine enums. The logging file already holds ILlLogger, and a repository also needs to take a logger. So ISupportsLogger belongs next to ILlLogger, and its summary should add repositories. DataDefinitionModes describes how a provider's data is passed, so it belongs in evrilix.Reporting.DataProviders. I could leave both where they are and add using directives, but that keeps the odd split in place. ISqlTableColumn exposes only OriginalDataType, so code that holds one cannot treat it as a column. I make it inherit ITableColumn.

Moving types between namespaces breaks callers. Every use of DataDefinitionModes outside this namespace now needs the DataProviders import. Implementers of ISupportsLogger in the DataProviders namespace need no import of evrilix.Reporting, because code in evrilix.Reporting.DataProviders already sees the types of its enclosing namespace. Any class that implements ISqlTableColumn must now also satisfy ITableColumn, so I need to check those classes. Tests should confirm that the flag values stay unchanged (None through RowModeField = 8) and that an ISqlTableColumn can be assigned to ITableColumn.